After the computer scores a touchdown and kicks for the extra point on its own, the outcome looks unreliable. The kick does not seem to start from a clean state, so the result, the sounds and the score shown afterwards are hard to predict. With the seeded random, this sequence should always give the same result. The test should check the exact outcome, not a score that covers either result.

In Ball.KickAI the gravity is set to gravityKick and the movement is worked out. The field `timer` is probably left at whatever value the earlier play gave it, such as the shot clock run-out or the touchdown. So the AI's kick starts partway through that timing, and how it resolves depends on what came before, not on the kick itself. I plan to reset `timer` to zero at the top of KickAI. That way every AI kick starts the same way the human's kick probably does. I still need to check that nothing reads `timer` between the reset and the kick's physics in a way that expects the old value.

The current test asserts that the score equals 6 plus fieldGoalsThisMatch, so it passes whether the kick is good or missed and hides the problem. I will collect the sounds in a `seen` list passed to Launch.Play. Then I can pin the full sequence: delayOfGame, touchDown, itsGood. I will also assert exactly one field goal and "Player Two: 7" on the second screen, along with the existing camera position check.